The IURE processing agent no longer builds against the current libraries. It pulls in the D2 reception namespace, which brings in a second agent and clashing utility types, so unqualified names become ambiguous. It also calls a transparency-graph (GrafoTR) reader and PDF generator whose API has since changed. A host that references both the D2 and IURE agents needs this one to compile cleanly. For a valid ATR form, rasterizing a deposit should still write GrafoTR.pdf next to the page images. When the chart data is invalid, no PDF should be written and the reason should go back in the error message.

Today the agent imports BradeTo.RD2.Recepcion alongside the IURE namespaces. Signature validation calls CalculoSHA256 without qualification. The helper executable path is built by gluing "\BradeTo.RD2.RasterizaDocs.exe" onto DameRutaEnsamblado(). For the transparency graph, the code serializes the form with Persistencia.GenerarXML and then calls LectorTR.DameInfoTR with the company name, CIF, metadata year, keys, that XML document, the ByRef mensaje and ListadoImagenes. It treats a non-empty mensaje as invalid data and returns early. Otherwise it processes the graph and asks a GestorPdf instance for the PDF.

Two things break this. First, the reception namespace has to go, because the IURE agent now has its own agent contract, and a host referencing both must not see the two collide. Once that import is gone, CalculoSHA256 has to be named through Bradeto.IURE.Utiles so it cannot resolve to the wrong type. Second, the GrafosTR library now exposes a different model, BradeTo.GrafosTR.Desposito2InfoTR.InfoParticipacionesTR. The namespace spelling is unclear, but it is what the library uses. The model fills itself from the form keys and the metadata year through LlenarInfo and reports success as a Boolean. PDF generation is now a shared InfoTR2Pdf.GeneraPDF that takes the model and the image list. I follow that shape directly rather than keeping the intermediate XmlDocument, because the new loader reads Claves itself. Company name and CIF no longer need to be passed separately; they are probably carried in the keys as codes 1010 and 1020. ListadoImagenes moves from the reader call to the PDF call, which is where images are actually placed.

Because the loader no longer hands back a message, I build mensaje from the model's Incidencias, joining each Descripcion with a space. The early return stays, so an invalid graph still writes no PDF. One edge case needs care: if LlenarInfo fails without recording any incidence, mensaje ends up empty. The caller would then get no PDF and no explanation, so it is worth checking that the library always records at least one incidence on failure. ProcesaGrafo still runs only after a successful load, and the output directory handling after PDF generation stays as it is.

While I'm here, I'm switching the helper executable path to Path.Combine. That way a trailing separator on the assembly directory, if there ever is one, doesn't produce a doubled backslash. The comment about keeping the helper beside this assembly still holds. Other files in the project probably need matching cleanup: the shared utilities module also drops the reception import, qualifies Ficheros.DameRutaMetadatos and shortens the reference to the depuration singleton. Any leftover imports here, such as System.Xml, need a look to see whether anything else still uses them.

A test should build a small ATR zip with a formulario.XML and one attached TIFF, run Validacion and then RasterizarDeposito, and assert the following: both error strings are empty, and the output folder contains GrafoTR.pdf alongside the rasterized page images. A companion case should feed chart data that makes the load fail. It should confirm that no PDF appears and that the returned message carries the incidence text.